Crew given a job whose destination lies off their own ship never move. This covers a point in space, or a part on another ship such as a derelict being salvaged. Salvaging a derelict's parts therefore goes nowhere. When the ship has an airlock the crew can reach, they should walk to it and leave the ship so they can carry out the job.

Right now UpdateDestinationAsync bails out early whenever the soul's Destination has no Part or its Part belongs to a different ship. So a salvage order against a derelict, or any destination given only as a SpacePoint, leaves the crew standing still with no path and no way to progress. Only jobs on our own ship ever get pathing. The fix is to narrow that early exit to "no destination" or "no CurrentPart." When the destination is off-ship, I redirect it to an on-ship target. That target is the airlock nearest to the world point the crew is really heading for. The world point is the SpacePoint if there is one, otherwise the foreign part's DetWorldCenter. The new Destination is built from the airlock's Part and its LocalEnterExitPoint, so the existing at-destination check and the pathing below work unchanged.

I could teach the pathing to cross ships, but the crew leave through an airlock anyway. Swapping in a local destination reuses everything. If there is no world point, or no airlock reachable from CurrentPart and CurrentCell, I just return, the same as the old behaviour. Leaving the ship on arrival has to happen elsewhere, and so does the space crew continuing to the real target. That needs a look. The summary comment should describe this path. A test should build an airlock, order salvage on a derelict's part, and check that the part gets destroyed and some crew end up as SpaceCrew.